In the built scene, the characters on the main screen have an Animator that drives nothing, so their sounds never play. A hungry character should play its sleep sound. Tapping it should play a tap sound, and a later tap should play the second tap sound. Feeding it should play the eat sound. Today none of these can be heard. The character screen should sound alive, and this behaviour should be covered by a test.

Right now each character gets an empty Animator, and then an AudioSource and a CharAudioController. As I understand it, CharAudioController picks the sound to play from its `state` field, and in the real game the animation clips set that field. Our Animators have no controller, so `state` never changes and no sound plays. I'll build one RuntimeAnimatorController and share it across all the characters. Its idle clip holds state 0. The "onTap", "onFeed" and "isHungry" triggers map to Tap, Eat and Sleep clips, which hold states 1, 2 and 3. A small helper makes each clip by setting a constant curve on CharAudioController.state for the clip's length. I'm not adding a separate audio hook to Character, because the controller already reacts to `state` and keying the sound off the animation keeps the existing flow unchanged.

The Tap clip is 0.5 long so it finishes fast and returns to idle. That means a second tap after some frames re-enters state 1, which should move the controller on to the next tap clip. How the tap variant rotates needs a look in CharAudioController. The trigger names have to match what Character fires, and that also needs checking. The test should start a cat at zero energy and check four sounds in order. After a couple of frames it hears CatSleep. A tap gives CatTap1. Thirty frames later, another tap gives CatTap2. Dragging the apple onto the cat gives CatEat.